The FB check in the service form hangs for good if the FB stops answering once its EEPROM self-test has started. The polling loop only ends when a STATUS answer reports "not busy", so a silent or unplugged FB freezes the check. It should end as failed and show the error message, so the operator can act.

In the fb_configurator check, after the START of the EEPROM test, the loop keeps sending STATUS requests while neither isEepromDone nor isEepromError is set. Its own comment says it has no time limit and that isEepromError is never set inside the loop. The STATUS request's error callback is just sExLog, which logs the exception. So when a request gets no answer, nothing tells the loop to stop, and it polls forever. The fix that fits the existing flag is to wrap the error callback for STATUS: set isEepromError, then still call sExLog so logging stays the same. I'd rather not add a separate overall timeout. A missing answer already comes back as an exception per request, and reusing isEepromError sends the flow down the failure path that already exists. The comment has to change to match.

The test stops the simulated FB soon after testPercent shows that the self-test began, leaves it silent for 3 s (longer than the 1 s STATUS wait), then restarts it. A 20 ms delay lets the answer to START go out first. I untick backup, configuration and product so only the self-test runs. The test asserts that lbl_fb_check_step reports "The FB shows errors at".